The water-region story tests still carry debugging leftovers: a long diagnostic assertion built by reflection over RoleManager's private role list, and a helper that fast-travels by hand before handing off to the shared travel step. Both make the test noisy and fragile. Separately, nothing covers what happens when the hero loses to one of M_24_2's three trainers in area 217. A lost battle should not advance the mission, should leave the trainer ready to fight again, and should return control to the player. Once beaten, the trainer should not fight again or count the step a second time.

The `In` helper checks `TransferManager.currMapArea` and `currGameArea`. When the hero is somewhere else, it calls `MapManager.FastTravel` itself, polls up to 900 frames for the callback, waits 60 more frames, and then calls `Story.Go` anyway. That is two travel paths for one move. I believe this predates `Story.Go` handling the transfer properly, since the other suites now use `Story.Go` alone to reposition the hero. The manual block only duplicates that work and adds waits. I will reduce `In` to the single `Story.Go` call.

The doc comment on `In` should also state the actual reason the hero is moved first. The story steps move NPCs into another map's area by area alone, so an NPC's saved map is still the one it started on. `Story.TalkTo` travels to that saved map, so for these NPCs the test has to put the hero in the right area itself.

In the long story test, the `dbg` string and the block around `k10004` are leftovers from chasing a missing NPC. They read a non-public `roles` field through reflection and dump `FindObjectsOfType<NPCBase>` and `Debug.exceptions` into an assertion message. Once `In` travels reliably, the following `Story.RunAll` and the `DoNotLoad` assertion on `k10004` already cover the outcome, so this scaffolding goes. The rest of that test is left as it is.

The new coverage is the M_24_2 trainer loss. I will start with `Story.PlayAt` in `TM_Water` area 217 and set the save up the way M_24_1 leaves it: 2055 and 2054 reached, and `k11014`, `k11033` and `k11043` placed side by side carrying 2055 with `ContinueM`. To force a loss, I clear the first Pokemon's equipped moves, give it only skill 1072 (a move that does no harm), and set its hp to 1. I keep the original moves in a list so I can restore them afterwards. I fetch the trainer's `NPCLoadData` once before talking, so every later assertion reads the same record. After `TalkTo`, the battle UI takes time to appear, so I poll for `selectPanel/selNodes2` in bounded 30-frame steps rather than assuming it is there. Then I pick the move and confirm `losePanel/btnLose`.

After the loss, the test should pin down four things. Step 0 of 2055 is unchanged. `battleState` is still `BattleAndSendMissionParam`. `taskSignType` is still `ContinueM`. `Panel_Control/btnA` exists, meaning the player has control back and is not stuck in a dialog or battle state. Then I heal with `ResetAllHpAndPP`, restore the moves, and talk again. The win should move 2055 to step 1 and set `DoNotBattle`. A third talk is the important edge case. It must not start a fight or count again, so the step stays at 1 and the mission stays `UnLocked`, since the other two trainers are still pending.

As in the other tests, I will end with `Assert.Empty(Debug.exceptions)` so that a losing path which throws quietly still fails. The wait loop has an upper bound, so a battle that never opens fails at the click instead of hanging the run. Whether skill 1072 really deals no damage against that trainer's lead Pokemon still needs a check when I run the test; if it does deal damage, the hp of 1 should still make the loss quick.